After running a duplicate search from either source's Doublons menu, the directory tree and the report grid stay disabled. The user can see the marked duplicates but cannot browse them or open the grid's context menu to act on them. Both controls should be usable once the search ends, while synchronization stays unavailable.

Both duplicate handlers, MnuDoublons1Activate and MnuDoublons2Activate, call FindDoublons and then Fige(False, False). Fige re-enables the compare buttons and disables cancel. With AndSynchro False it keeps mnuSynchro, btSynchroT and btSynchroP off, and according to its comment it also keeps the tree and the report locked. That fits a failed compare. After a duplicate search, though, the grid holds results the user needs to inspect, so the lock is wrong there. I could add a third flag to Fige, but it only has this special case, and that would touch every caller. Instead, each handler sets tvwDirectory.Enabled and grdReport.Enabled to True after its Fige call. I update Fige's comment to say the duplicate search unlocks these two controls itself. Synchronization must stay off, because a duplicate search does not produce a diff to sync.

The test runs mnuDoublons1 and should confirm that the grid and tree are enabled and that mnuSynchro is still disabled. It should then open the grid's right-click menu, which only works once the grid is enabled.